Lookups into the SpOKSM country dictionary in the branch-address code still use `as RecordSpOKSM` on the result, even though the dictionary hands back typed records. Please drop the redundant conversion so this matches the other converters and the code is easier to read, with unchanged behaviour.

For each СвФилПред entry whose Item is a string, the code appends an AdrObj record to recordFil. It then looks the string up with CSRDict.SpOKSM.GetRecordByKey and applies `as RecordSpOKSM` to the result. If the record is not null, it sets IdOKSM from Int32.Parse of its Kod. The same lookup in the other converters is losing its explicit cast. That suggests GetRecordByKey on SpOKSM is now probably typed to return RecordSpOKSM, which would make the `as` a no-op. I'll confirm that signature before relying on it. If it really returns the record type, removing the conversion changes nothing.

With the conversion gone, the existing null check is still what guards a missing key. It still only catches a key that is not found, since there was never a type mismatch for the `as` to turn into null. Int32.Parse still throws on a non-numeric Kod. That is existing behaviour and I'm leaving it alone.

A test should pin two cases. A known country code sets IdOKSM to the parsed Kod. An unknown code leaves the appended AdrObj record without IdOKSM.